The reroll components check and consume the Huang Lao Bing's reroll charge with the bare buff id 82. The same magic number is repeated across several files, so its meaning is unclear and a renumbering could silently break rerolls. These checks should use a named buff identifier instead.

CardRerollItem.OnClick-style logic reads the hero's AcBuff. If HasBuff(82) is false, it barks "friend_reroll_notimes" and returns. Otherwise it spends one charge with RemoveBuff(82, false) and then runs the ceremony. The number 82 means nothing to a reader, and the comment is the only clue that it is the reroll charge. CardRerollPerk, Pick, Drug and Element repeat the same pattern, and CardToolbar reads the stack count through TryGetBuff(82). If the data table ever renumbers the buff, each of these spots has to be found by hand.

I will refer to the buff through the named constant StaticDataPkBuff.LongBarUnsatisfactory, the same way the other raw ids (9, 12, 33, 34, 38, 41, 49, 50) are being replaced elsewhere. I am not adding a local const in each class, because one shared table keeps every file in agreement. The behavior stays identical, provided the constant equals 82, and I need to check that value carefully. The order also stays the same: the charge is still removed before the ceremony callback runs. A test should confirm that a reroll with no charge barks and does nothing, and that a reroll with a charge spends exactly one.